The test suite is forced to run one class at a time, which makes it slow. We want the test classes to be able to run together. The causali contabili test in AnagraficheTests must then still check only the causali it saves itself, whatever other tests leave in the table.

Right now the causali test saves A01, fails to save V02 because conto 999 does not exist, closes the form, and then expects CausaliArt to hold exactly "A01 Acquisti P F" and "V01 Vendite C P" when read with an ordered select on cod. That exact-set check only holds if nothing else writes to the table. The assembly-level CollectionBehavior with DisableTestParallelization is going away. Its comment says each class has its own copy of the ditta but there is only one open ditta, FunzioniComuni.DbDitta. So once classes run together, CausaliArt will probably also contain causali whose codes start with APE. These likely come from another test or fixture and still need a look.

I prefer narrowing the query with cod not like 'APE%' over loosening the assertion into a contains check. The test still pins the full set of its own rows: A01 saved, V01 untouched, and no V02 row after the failed save. The filter must not hide any code the test itself creates, and none of A01, V01 or V02 starts with APE. The other test classes that read shared tables probably need the same kind of review.